Importing an XML transcript export that holds several depositions brings in only the first one, and the rest are silently dropped. Every deposition in the file should be imported, each with its own transcript lines. Multi-deposition exports are otherwise incomplete without any warning.

Right now the import takes dto.Depositions?.FirstOrDefault() and, if that is non-null, wraps that single deposition with AsReadOnlyArrayOf() and hands it to DepositionMediaImport. The comment even says only the first deposition is imported. The cause of the data loss is that choice. DepositionMediaImport already takes a read-only array of depositions, so it probably handles more than one. I want to pass the whole list through AsReadOnlyArray() and keep the rest of the flow as it is. That covers imported media, filtering the result to Deposition, and the status reporting. I prefer this to looping over depositions and running one import per item, because a loop would split the progress reporting and duplicate work the media import already does.

There are two edge cases. A null list and an empty list must both still import nothing and leave the notebook untouched, so the guard checks for null and for a length above zero. I'm assuming Depositions is an array, since the guard uses Length; that needs a quick look. A test should import an export that holds two depositions, Smith and Jones, and check that both exist afterward. It should also check that each one has only its own transcript lines, so lines cannot leak from one deposition to the other.